When a user backs out of the router-change wizard while it is still looking for the access point or the root node, the wizard keeps working. Its timers keep firing, its message and silent-socket handlers stay attached, and the "please wait" overlay can stay on screen over whatever page comes next. Work that keeps running after the wizard is gone can then fail with errors such as a NullReferenceException. Leaving the wizard at any step should end all of its activity and clear its wait overlay.

Right now OnDestroyView in WizardRouterIOT only calls the base method and starts Disconnetti on a background task. The three timers (timerTentativo, timerConfigurazione, timerListaDispositivi) keep running. The handlers on aveiot.dominaPlus for VerifyPresenceOf, GetDeviceListPartialAnswer and RouterChange stay attached, and so does the one on aveiot.Handler_SocketMuto. A late tick or reply therefore reaches a fragment with no view, and the overlay opened by GlobalValues.ShowWait is never hidden. I will stop the timers, detach those handlers and call GlobalValues.HideWait in OnDestroyView, before the disconnect task. The new-plant wizard has the same gap, and I will fix it there with its own timers and handlers.

The handler that starts the root-node search calls Comandi(IOTCommand.VerifyRN) directly, and the device-list branch calls Comandi directly too. Comandi probably does network work, so it should not run on the calling thread. I will run both calls with Task.Run. Because the call no longer happens inline, I will set lastIOTCommand to VerifyRN before starting it, so the retry and timeout code probably sees the right command even if a timer fires first.

The ordered command queue calls aveiot.CallEvent on ParArrCommandOrdered[0] and only removes that item afterwards. If the reply comes back quickly and moves the queue forward from inside that call, the same entry could be resent or the wrong one removed. I will copy the bytes, remove the entry, and then send.

A test should open each wizard, tap btnVerifyAP, go back out, and check two things: no loadingOverlay is left on screen, and after a few seconds nothing from either wizard has written a NullReferenceException to the log.